Automatic line wrapping miscounts the width of each new row. After a break, the character that triggered the wrap starts the new row but its width and spacing are not counted, so later rows overflow. Wrapped rows should be measured exactly like any other row.

The wrap loop adds each character's `info.advance / rate` to `range`. When that total exceeds 1, it inserts a newline before the character at `i + inserted` and resets `range` to 0. That character now sits at the start of the new row, but its advance is dropped and, because of the `continue`, so is the `data.CharaSpace` that would follow it. Each wrapped row therefore starts too light by one glyph plus one spacing. The next break comes late, and rows end up wider than the limit.

I want the reset to start `range` at `info.advance / rate + data.CharaSpace`. That counts the moved character and its trailing spacing the same way the normal path does. I am keeping the `continue` and the existing insertion offset. A test should wrap text of same-width glyphs and check that every row, including the later ones, breaks at the same character count.